The order model has nowhere to hold several values that the new order-copy and nurse-sign flows need. These are the derive type, the next execution time, the maximum speed, the main order's property, the order's bill type (with drugs as -1), and a quantity used only while copying. There is also no named value for the "charge (non-drug)" order property. These need to be added so the flows can carry the data end to end.

The model class currently ends at IsChangeItem, which marks whether sub-items have already been charged by another order. The surrounding work moves doctor orders into in-hospital orders, signs them as a nurse and checks charges. That work needs more per-order data than the class can hold, so I am adding DeriveType, NextExecTime, SpeedMax, MainOrderProp, OrderOrderType and GetCopyQuantity. OrderOrderType should follow the convention that drugs are -1. For ORDER_PROP I am adding a nested OrderPropType enum with Charge = 2. It keeps the rule next to the data, and callers no longer compare against a bare 2.

GetCopyQuantity is only a working value and must not be saved. I still need to check whether the generic insert or update that this model goes through maps every property to a column. If it does, this property has to be skipped. NextExecTime is a non-nullable DateTime, so unset rows will read as DateTime.MinValue, and callers should treat that as "none". A test should confirm that rows load into the new fields, that the copy quantity never reaches the table, and that OrderPropType.Charge equals 2.